Relay tiles currently show a relay that is on as "open" and one that is off as "closed". That is backwards from how a contact is understood and from how every other framework tile shows on and off. A relay that is on should read closed (contact made) and one that is off should read open, and the open/close actions and tile clicks should match that.

Right now the paired relay reports `isOpen()` as `relay.isOn`, so an energised relay reads as open. The click handler closes when `isOn` and opens otherwise. The base `SOLNOTECRelayDevice` documents `open()` as switching on and `close()` as switching off. Other parts follow the same mapping: the light adapter's `setOn`, the list-relays state text, and the `statOpen`/`statClose` icons. I want the on state to mean closed throughout. Patching only the display text would leave the open/close commands meaning the opposite of what the tile shows. So in this class `isOpen()` becomes `!relay.isOn`. The click toggle stays a toggle: when on it opens, when off it closes. I also fix the class summary.

The rest has to move together. `open()`/`close()` docs swap to off/on. `setOn` calls `close()` for on. The list state text uses textClose when on. The statOpen/statClose icon constants swap to OFF/ON. The test relays swap which method sets `isOn`, and the initial `on` flags in fixtures flip so the expected texts hold. Tests should pin that on displays CLOSE, that OPEN1 turns the relay off, and that lightOn follows the closed state.